Several methods have numbered placeholder names that say nothing about what they do: LevelGenerator's Generate/Generate1/Generate2/Generate3, and a few coroutines in the tutorial wheel and level blueprint scripts. Give them names that describe their behaviour, and keep the editor test that drives the LevelGenerator buttons passing.

LevelGenerator shows four inspector buttons labelled "Generate start & goal", "Generate background", "Generate atmosphere" and "Generate iteration 3". Their methods, though, are called Generate, Generate1, Generate2 and Generate3, so anyone reading the code has to look at the attribute to learn what each one does. I'm renaming them GenerateStartAndGoal, GenerateBackground, GenerateAtmosphere and GenerateIteration3 so the names follow the button labels. I'm leaving the InspectorButton labels alone, so the inspector looks the same. In the same spirit, ScriptedBehaviour2 becomes ShrinkBack, and DelayedEvent / DelayedEvent2 become DelayedToggleAchievementDetail / DelayedShowTimes.

The editor test calls the buttons through Play.Run with strings like "inspector LevelGenerator Generate". Those strings appear to address the method name, not the label, so they have to change with the rename or the test breaks. The test should still check that the player ends up on one of the spawnPoints and that a "Planet(Clone)" shows up under Background. Any scenes or prefabs that point to these methods by name probably need a look as well.